The C++ runtime support types live in namespaces named `a` and `b`. These names are cryptic and say nothing, so code that refers to `b.Progress` or `a.jw` is hard to read and maintain. The types should have names that say what they are, and every reference should use those names.

Right now the module-state fields, such as `vtablesProgress`, `nativeProgress`, `perProcessProgress` and `perAppDomainProgress`, are typed as `b.Progress`. The language-support struct, the module-load exceptions and the uninitializer also sit under `b`. A separate 66-byte buffer type, `a.jw`, sits under `a`. The names are unclear and carry no meaning. I'll rename `b` to `CrtImplementationDetails`, because that describes its contents. For `jw` I'd rather not keep a one-type namespace. I'll move it next to the existing fixed-size buffers in `NativeArrays` as `WideNumberBuffer`, keeping the 66-byte sequential layout, and drop namespace `a` entirely.

Because the names are used everywhere, every reference has to move at once. That covers the field declarations here, the reset helpers, the exception throws, `RegisterModuleUninitializer`, the `LanguageSupport*` parameters, `Start`, and the tests. The change in behaviour should be nil. The existing tests, such as the initialization-count check, the nested-exception `Cleanup` check and `LongToWideString`, should compile against the new names and pass unchanged. This is what confirms that the layout and semantics are preserved.